The login screen's setup code looks up the password field twice, once into a field and once into a throwaway local, just to attach the editor-action handler. That is redundant and confusing. Handlers should be attached to the field reference already held, with the login behaviour unchanged.

Right now the login view's setup assigns _etPswd from FindViewById with LoginView_EditText_Password and sets its localized hint. A few lines later it calls FindViewById again with the same id into a local etPassword, only to subscribe _password_EditorAction. Both calls resolve to the same EditText instance, so the second lookup does nothing useful. It is a small wasted view-tree search, and it suggests there are two different password views when there is only one.

I'll subscribe the handler directly on _etPswd and drop the local. Behaviour stays the same: the same widget gets the same EditorAction handler, and the scroll-view listener setup after it is untouched. The one thing I need to check is that nothing else uses etPassword. It is local to this block, so that should be easy to confirm. A test, or a quick manual run, should show that pressing the keyboard action on the password field still triggers _password_EditorAction exactly once.